In the InChI lookup path, the code that converts the standardized SMILES into a molfile puts it in a temporary variable and assigns it to an empty string first. That assignment is never used. This is a small readability cleanup with no change in behaviour.

The InChI branch asks `pug_ws.GetStandardizedStructure` for SMILES and logs it. It then declares `ermsdmol`, assigns it `string.Empty`, reassigns it straight away from `SmilesToMolfile(standardized)`, and copies it into `RetVal[0]`. The empty-string initialization is dead: nothing reads it before it is overwritten. The local has an unclear name and no other purpose.

I will assign the result of `SmilesToMolfile(standardized)` directly to `RetVal[0]` and drop the temporary. The order of evaluation is the same, so any exception from `SmilesToMolfile` still happens before `RetVal[2]` and `RetVal[1]` are set. Those two still get "InChI" and "PubChem", and the layout comment stays. Nothing outside this block should depend on a local, but I'll confirm `ermsdmol` isn't referenced further down in the method. A test only needs to confirm that an InChI input still yields the molfile from `SmilesToMolfile` in slot 0, with "PubChem" in slot 1 and "InChI" in slot 2.